The query that looks up records by jbdm always filters on jbdm, even when none is passed. Callers who leave jbdm empty get nothing back instead of all matching rows. An empty or null jbdm should mean no jbdm filter, so other filters like zhibiaoDM still work alone.

Today the SQL is built with string.Format. It joins xxlbdminfo, lsgxdminfo and cxfldminfo and ends with a fixed jbdm='{0}' clause filled from EscapeSqlValue(jbdm). An empty jbdm turns into jbdm='', which probably matches nothing. After that, optional conditions are appended, starting with zhibiaoDM when it is not empty. Those appended pieces probably begin with "and", so the WHERE clause needs some condition in front of them.

I'll keep the format placeholder and compute what goes into it. When jbdm is null or empty I put in "1=1". Otherwise I put in the jbdm='...' comparison, still passed through EscapeSqlValue. This keeps every later "and ..." fragment valid without changing how they are appended. Tests should cover three cases. With jbdm empty and no other filters, all joined rows come back. With jbdm empty and zhibiaoDM set, only that filter applies. With jbdm given, the old behaviour holds. I still need to check how a whitespace-only jbdm should be treated.